The typed row-change events on the Calibration table (CalibrationRowChanging, CalibrationRowChanged, CalibrationRowDeleting, CalibrationRowDeleted) and their IRDenominator counterparts store their handlers in fields named v, w, x, y, z, aa, ab and ac. Similar tables, such as Batch, TargetCompound and TargetQualifier, use the same kind of names. Nothing in these names says which event a field serves, so reading or debugging the dispatch code means cross-checking accessors by hand, and pairing a field with the wrong event is easy to miss. Each backing field should be named after its event, and event behaviour must stay exactly the same.

Each typed table declares four events with explicit add and remove accessors marked MethodImpl Synchronized. The accessors combine or remove the handler on a private delegate field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then they check that field for null and invoke it with a new typed event object, passing the cast row and e.Action. For Calibration, v backs Changing, w backs Changed, x backs Deleting and y backs Deleted. For IRDenominator, z, aa, ab and ac follow the same order. The logic works. The problem is that the names carry no meaning, and the override for Changed reading this.w is correct only if you already know that w is the Changed delegate.

I plan to name each field after its event with a leading underscore: _CalibrationRowChanging, _CalibrationRowChanged, _CalibrationRowDeleting, _CalibrationRowDeleted, and the matching _IRDenominatorRow… names. The underscore keeps the field name distinct from the public event name in the same class. It also makes the link between an event and its storage readable at a glance. Every use of a field inside the accessors and the On… overrides gets the new name, so each event keeps exactly one delegate.

I could collapse these into field-like events, which is what the accessors' shape suggests. I am not doing that. The explicit accessors with MethodImpl Synchronized lock on the instance. A field-like event in current C# probably compiles to a lock-free compare-exchange loop instead, which would quietly change the synchronisation behaviour. This is meant to be a pure rename, so the accessor bodies, the attributes and the null-check-then-invoke pattern in the overrides all stay as they are. The comments that describe ordering and cancellation also stay.

The main risk is mixing up the pairs while renaming. The single letters do not follow the order in which the overrides appear: OnRowChanged comes first and uses w, OnRowChanging uses v, OnRowDeleted uses y and OnRowDeleting uses x. I have to map each one from its accessor, not by position. A swap would still compile, but a Deleting subscriber would then receive Deleted notifications. That matters because an exception thrown from a Deleting handler is supposed to stop the delete, while the row is already deleted by the time Deleted runs.

This is not limited to one file. The declarations for the Calibration fields probably live elsewhere in the partial class and need renaming there too, because every accessor and override must agree. The IRDenominator, Batch, TargetCompound and TargetQualifier tables use the same single-letter style (a through d, f through i, j, k and so on), and I want them all renamed together so the convention is the same everywhere. The compiler will catch any old name I miss. Any code that reaches these fields by name through reflection would not be caught, so that still needs a look.

Tests should fix the behaviour from the subscriber's side, for each table. A handler added to each of the four events fires for the matching row operation and only that one. Removing the handler stops it from firing. The typed handler runs after the base event and receives the cast row with the same action. An exception thrown from a Changing or Deleting handler cancels the pending change or delete. In a Deleted handler, the row's original values can still be read.